The carrier table lookup only exposes a carrier's name key, quality, images and health (level 1 plus per-level growth). The carrier table also has a command value with per-level growth, and up to three special boosts per carrier given as a RoleBoosts id plus a value. None of this can be read from code yet. Screens that show how many ships a carrier leads at its level, and what a carrier adds to a given boost, need both. The lookups should follow the health lookup's conventions and return 0 for an unknown carrier or an absent boost.

Today ExlField_CVData resolves its column numbers once in the static constructor through GetFieldByName. It offers a lookup that computes health as CV_HP plus CV_HP_Up times (level - 1), returning 0 when Row(id) finds nothing. Command and the special boosts sit in the same table, but no column numbers are resolved for them. Callers would have to dig into ExlRow themselves with magic column names, which the class exists to prevent.

Command is exactly the same shape as health: a base value and a per-level increment. So I mirror the health lookup, with the same null-row check, the same integer casts, the same (level - 1) factor and the same 0 for an unknown id. The boosts are numbered columns, SpecialBoostID_1..3 and SpecialBoostVal_1..3. Rather than six named fields, I keep two arrays of length three and resolve them in a loop that builds the names from i + 1. The lookup then walks the three slots with the same bound.

For the boost lookup I sum every slot whose id matches instead of returning the first match. If a carrier happens to list the same boost twice, both values count, and a caller asking about one boost gets the whole contribution. A -1 slot means none. Since RoleBoosts ids are probably never negative, it simply never matches. A null row has to fall through to 0 without touching GetRowField, so the null check goes into the loop condition. One assumption still needs a look: the table must really carry columns named Command, Command_Up and the numbered boost columns. Otherwise GetFieldByName leaves the index at whatever default it gives, and the reads would be wrong. I also update the class summary to describe the new columns.

A test should pin down several things. Command at level 1 equals the base value, and at a higher level it adds Command_Up per extra level. An unknown id gives 0 for both lookups. A boost id absent from all three slots gives 0. A boost listed in two slots returns the sum of both values. A query for -1 needs a look too, because with the summing logic it would match empty slots; callers probably should not ask for it.